When an item's info carries a jump to a menu, the example describes the jump by looking up the target menu by name twice and keeps the name in a variable called menu. The target should be looked up once, and the name and the menu object kept apart, so the code reads clearly.

Today, when JumpToMenu is set, the code takes the last segment of the semicolon-separated path into a string called menu. It appends "the host opens menu …", then calls Menu(menu) once to check Model.InfoOf(...).Wizard and again to pass the result to ShowMenu. StartWizard still takes the name. The double lookup is redundant, and calling a string "menu" next to a Menu(...) call makes it unclear which is the name and which is the menu.

I'll keep the string as name and resolve Menu(name) once into a menu variable before the text is appended. I'll use that variable for both the Wizard check and ShowMenu, and still pass name to StartWizard. One edge case moves: an unknown name now fails before the "opens menu" line is written rather than after. That probably does not matter, since the exception, likely UnknownNameException, discards the text either way. A test should pin down two things. A jump to a plain menu should still show that menu, and a jump through a path to a wizard menu should still start the wizard.